AzureCommon no longer builds against the shared extensions library, whose namespace has moved from LW to GARRETEC. The key-value manager it uses to read and write the Azure AD settings probably no longer supplies the record's key by default, so calls that leave the key out stop compiling. Azure app registrations must keep working end to end: listing (masked and unmasked), adding, updating, deleting, and getting tokens by client id. All of these must read and write the same stored Azure AD settings record as before, so existing registrations are still found.

Right now AzureCommon imports LW.Public.Extensions. Every access to the Azure AD settings goes through _keyValueManager.GetByKey<AzureADSettings>() or SetByKey(settings: ...), with no key given and at most a named mask argument. The settings object holds a list of AzureAppRegistration entries, and each operation works on that list. The cloud endpoint lookup and GetAccessToken find a registration by ClientId. Both GetAppRegistrations overloads pass their caller's mask flag through to the read. Add writes a fresh settings object when no registrations exist, and otherwise re-reads unmasked and appends. Update and delete re-read unmasked, change the list and write it back.

Two things break. First, the extensions namespace is now GARRETEC.Public.Extensions, so the using directive has to change. That is only a rename in this file. In another file, though, the rename makes StringExtensions ambiguous with ProfileUnity.Public.Extensions, and it has to be fully qualified there. Nothing here calls StringExtensions by name, so I expect the using swap is enough, but the build will confirm it. Second, the key-value manager's GetByKey and SetByKey probably no longer fill in the first two parameters for the caller. The argument-free and named-argument calls either fail to compile or would land on the wrong record.

I will pass the arguments positionally: null first, then "azure-ad-settings", then mask or the settings object. I prefer this to adding a wrapper or a constant, because every call site stays a direct, visible call on the manager, and it matches how other callers in the project probably now call it. It matters that the key string is exactly the one the existing settings are stored under. If it differs, every lookup returns nothing, and adding a registration writes a separate record. I still need to check the key-value manager, and any stored data, to confirm that "azure-ad-settings" is the name in use and that null is the right value for the leading parameter.

The mask flag used to go in by name. It now goes third by position, so I need to check that the third parameter of GetByKey really is the mask flag and not some other bool. Otherwise the listing calls would silently return unmasked secrets or mask secrets that should stay visible. The unmasked re-reads in add, update and delete must stay unmasked. Their comments rely on stored secrets of other registrations being written back unchanged. So those calls take only the null and the key.

The other touch points are the SetByKey calls. That includes the path where appRegistrations is null and a brand-new AzureADSettings holding just the one registration is written. All of them must target the same key as the reads. If one write went to a different key, registrations would seem to vanish after an update or delete. I will also look at any other callers of these key-value methods for the Azure AD settings elsewhere, since they need the same key.

A test should cover the full round trip against one stored record. Add a registration to empty settings, add a second, update one, and delete one, matching the ClientId without regard to case. After each step, GetAppRegistrations by client id and by query filter must see the expected list. With mask set, a listing must return masked secrets, and after an update the other registrations' stored secrets must be unchanged. GetAccessToken and the endpoint lookup should find a registration written through these same paths.